When a plane is destroyed while it is still "in the air", meaning after takeoff but before landing, the delayed landing still fires afterwards. It then tries to drive an animator that no longer exists. Destroying a plane at any point should stop its pending landing, so the game stays free of errors.

At present, OnTakeOffFinished draws a random duration between _minTravelDuration and _maxTravelDuration. It builds a DOTween sequence with an interval of that length, followed by a callback that calls Animator.SetTrigger("Land"). The sequence lives only in a local variable. OnDestroy only unsubscribes from events, so nothing stops the sequence. If the plane's GameObject is destroyed during the interval, DOTween still runs the callback and touches a destroyed animator.

I'll keep a reference to the sequence in a field and kill it in OnDestroy, after UnSubscribeToEvents. A null-conditional call covers a plane that never took off. Killing an already finished sequence should be harmless. Linking the tween to the GameObject with SetLink would be another option, but an explicit field and Kill makes the intent clear in OnDestroy. If takeoff finishes more than once, only the newest sequence is tracked; that probably needs a look. A test should destroy a plane mid-flight and check that the land callback never runs and no error is logged.